The call view still reaches into the tray's code for small layout helpers, even though the call surface is being gathered into its own area alongside its cards, captions panel and transcript viewport. This ties the call screen to the tray for no reason and makes it harder to move or change either one alone. The call view should stand on its own, without depending on tray code. Its look must not change: compact and full layouts should keep the same pill sizes, label and action font sizes, and weights.

Today CallView imports the tray namespace. The proportioning code reads its font sizes through ResourceSize: the pill's inner text block, the first line (the label) and each later line (an action one step larger), all keyed by the Saga size resources and switched on compact. The size handler is hooked up as OnSizeChanged in the constructor. The tray import is probably there only for that size lookup. I want the call view to use a call-side lookup instead, Metric, so the tray import can go.

I am not moving the tray helper into the call area. Other tray code probably still uses it, and the call view only needs a plain read of a numeric resource by key. Metric does that same job under a neutral name. I am also renaming the view's own size handler to OnViewSizeChanged. That makes it clear it handles the control's own SizeChanged. The stage and the transcript area have separate lambdas. The rename probably also avoids a name clash with a member elsewhere in the partial class, though that needs a look. The handler's body must be renamed with it, or the build breaks. The FontWeight cast from SagaHeadlineWeight stays as it is.

Metric has to return the same value that ResourceSize returned for every key used here. Otherwise text silently resizes. I still need to check that nothing else in CallView uses a tray type. A test should pin down that the label and action font sizes equal the SagaFootnoteSize and SagaSubheadlineSize resources in compact mode, and SagaSubheadlineSize and SagaHeadlineSize in full mode. It should also check that the pill is 36 when compact and 48 when not.